The FieldDataType enum carries a set of alias members (Integer, NVarChar, Float, Real, Bool, Undefined and others) that share values with the canonical members. This leaves two names for each type, which confuses callers. I want the aliases gone and every use switched to the canonical names, with behaviour unchanged.

In this custom-definition class, the data-type getter returns FieldDataTypeHelper.GetFieldDataType with FieldDataType.NVarChar, FieldDataType.Integer or FieldDataType.Float. In the enum these are plain aliases: NVarChar equals String, Integer equals Int32, and Float equals Single. Once the aliases leave the enum, this code stops compiling. So I replace each alias with the member it stands for. That keeps the underlying values and the returned descriptor the same. The Date and Boolean branches already use canonical names and stay as they are.

I could keep the aliases and mark them obsolete instead. But the goal is one name per type, and serialization never relied on the aliases, since they carry no EnumMember attribute. Other places need the same treatment: the element class that returns Integer and Real, the SQL type-name mapper, the startup script that compares against Undefined, and the calculation mapping that uses Bool and DoublePrecFloat. The rest of the solution still needs a search for leftover uses. A test should confirm that each IsNVarChar, IsInteger and float branch yields the same descriptor as before.